Saved files misbehaves in three ways. Opening the details of a file under Recorded data that is not really a recording throws. Pressing Play on a recording that holds no samples is not handled gracefully. When no USB drive is attached, Copy asks the user to insert one, but inserting the drive and pressing OK does not copy anything.

Wanted behaviour:
- A malformed file shows "The recording is not in the correct format." and returns the user to Saved files.
- An empty recording shows "The recording does not contain any data." and stays on its details.
- After the prompt, the copy completes onto the newly inserted drive.

The recording details presenter creates a SnapshotReader each time the view is activated and calls Load on the recording file. Nothing catches a file that is not in the recording format, so opening its magnifier fails outright. The graph view also calls UpdateView on every activation. Once the presenter sends the user back, that call would run on a view that is no longer in front, so it has to check that it is still the workspace's active smart part. PromptInsertUsbDrive shows an OK-only dialog but compares the result with Yes. The branch that checks the card list again and continues the copy therefore depends on what MessageViewHelper happens to return for OK, and it evidently never proceeds.

For the bad file, I catch FormatException around Load only. I show the format message with an error icon and then show View.PreviousView, which is the Manage files view. A missing file should still throw, because that points to a real fault rather than bad user data, so I don't widen the catch. For the prompt, the fix is to compare with OK. Offering Yes/No buttons instead would change the dialog the user sees for no gain.

The empty recording check belongs to the Play path, which lives elsewhere and still needs a look. The wanted outcome is a message and the details view staying put. It is not a jump back to the list.

Most of my work here is the tests that pin these journeys down.

For the empty recording, I give WriteRecording an optional samples flag. When the flag is false, the helper starts the recorder and stops it immediately, before recording any parameter, bookmark or fault. The existing callers keep the full recording by default. The test opens the details, waits until Body is a RecordingFileDetailsView, and starts the Play click with BeginInvoke, because the click blocks on the message box. It answers "The recording does not contain any data." and then calls EndInvoke, so any exception the tap threw after the message is rethrown in the test instead of silently ending the program. Finally it checks that Body is still the details view.

For the malformed file, I write the text "not a recording" to a .rec file named like a timestamp under Paths.Recordings for this test's vehicle ID. I expect the format message when ShowDetails runs, and I expect Body to become ManageFilesView afterwards.

For the copy, I reuse the shape of the existing USB copy test, but without the drive present at the start:
- Tick the report and press Copy.
- Answer PromptCopyFile.
- Wait for a visible MessageDialog whose message is InsertUsbDrive.
- Only then create "/USB Hard Disk".
- Wait for the storage card service to list "USB Hard Disk".
- Press OK on the prompt.
- Expect the destination-plus-success message and the copied file named with the vehicle ID prefix.

Each wait in the steps above carries a failure text, so a hang shows which step failed. The finally block deletes the drive directory and waits for the attached card list to empty, so later tests do not see a stale drive.

One edge case matters here. The prompt must be checked as visible before the drive appears. Otherwise the drive could be attached before Copy looks for it, and the test would only exercise the already-present path.